The project no longer builds. Three `throw new BeltaroException(..., null)` calls in this CRM registration module (the "no record found" search, the vehicle scheduling check and the missing-parameter check for contact generation) stop compiling since `BeltaroException` changed. They should compile again and behave as before: same Portuguese messages, same exception type, no confirmation dialog attached.

Each of these three throws passes a message and a bare `null` as the second argument. Other call sites now pass a dialog model as the second positional argument, as in `new BeltaroException("Operação necessita de confirmação", perguntaDialogo)`, and named arguments such as `modeloPerguntaDialogo:` and `code:` are being dropped. So `BeltaroException` probably now has more than one two-parameter constructor. An untyped `null` then fits more than one of them, and the compiler rejects the call as ambiguous. The other files need the same kind of cleanup, which is why those call sites are being rewritten too.

I don't want to restructure these throws or add a new helper. The smallest fix is to cast the literal to `(int?)null`. That picks the overload whose second parameter is a nullable int, which I take to be an optional error code. It keeps the old meaning: a plain error with no code and no dialog. A named argument would also work, but parameter names are being removed elsewhere, so I won't rely on them. I still need to check that the `int?` overload exists and does what the old call did. A test should confirm that each of the three paths still throws `BeltaroException` with the same message and no attached dialog.